The Weed filter for the auto-roll add action offers the whole inventory, only sorted by item level, so non-weed items show up as choices. Only finished weed should be offered, meaning strains that grow into nothing further. Keep the lowest-level-first order. The papers-loaded roller HUD has the same problem.

Right now the Type.Weed case in Filter returns the full inventory ordered by ItemLevel. The comment says outright that weed is not filtered. So with papers in the roller, the HUD lists papers, grinders and anything else as weed. The other cases already use FindAll with a type check, such as GrinderItem. Weed needs the same kind of predicate. FindWeed defines weed as a StrainItem whose weed field is null, a strain that grows into nothing further. I'll use that same check here rather than invent a separate marker type, so both places agree on what counts as weed. The cast with "as StrainItem" comes after the "is" check, so it can't produce null.

The roller-side filter has the same unfiltered OrderBy in its weed branch and needs the same predicate. Its fallback to base.Filter when no papers are selected stays as it is. For the test, in the production scenario with papers and bud in the inventory, I'll set add.type to Weed. I'll assert that IsAvailable is true and that Filter returns exactly g.w.bud. That pins down that papers are excluded.